Three menu-scene behaviours are wrong. A mission marker behind the camera shows its off-screen arrow on the wrong side of the screen. Restoring the default screen quality resets the quality slider but leaves the resolution slider where it was, so the screen does not go back to the default resolution. In device mode, pushing the resolution slider to the very top does not select the device's largest resolution. All three should behave as expected and have tests that lock them in.

The arrow code handles a point behind the camera by negating the whole screen position. That flips x and y around the origin, not around the screen centre, so the arrow lands on the wrong edge. Mirroring through the centre (width minus x, height minus y, negated z) and feeding those values back into the working x and y puts it on the side the target is actually on. The enemy arrow has the same logic and gets the same fix. The defaults branch of ScreenQuality sets the quality slider's range, value and label, then calls ChangeResolution, but it never resets the resolution slider to the default value first, so the old resolution stays. DeviceResolition splits 0 to 500 into integer bands of 500/deviceresolutions. With six resolutions that is 83 per band, the last band ends at 498, and the top of the slider matches nothing. Letting the last band run on to the top fixes that without changing the band arithmetic.

In the menu tests I place the mission marker ten units to the camera's right and slightly behind it. The arrow should sit at Screen.width minus the 20 padding and close to mid-height. Next I call setQuality(true) and expect the resolution slider at 150 and the screen at 800x480. Last I fake six resolutions of 400i by 240i, reload the menu in device mode, set the slider to 500 and expect 2400x1440, which is exactly the edge case the integer division misses.